Several menu tests each build the same starting world by hand: the resident managers, the supporter character 1 with its master entry and coefficients, and the tutorials marked as in sync with the server. The copies have already drifted, since some add the mission manager and this one does not. I want every menu test to start from one shared "as the boot leaves it" world, so a fix lands in a single place.

Right now `OpenMenuBackFromABattle` calls `MenuWorld.Systems()`, adds nine manager components to that object, and loads the Ginoza character master. It then sets `LastSupportChara` to 1, feeds `CharacterDataManager` the coefficient JSON and sets `isSameServerAndLocal`. The photo and mission tests repeat this block almost line for line, but their type lists also include `MissionDataManager`. That drift is the problem. I'll put the whole block into one public static on `MenuWorld`, next to `Systems()`, and have each test call it. While I'm at it, I'll add a small helper that swaps a dummy primary page for a real one, because the photo and mission tests both do that by hand. I prefer a shared helper over a base class or fixture because these tests are plain static methods that already use `MenuWorld` and `World`.

The helper uses the longer list, so this test now also gets a `MissionDataManager`. That manager is probably harmless or even expected on the menu, but I need to confirm it doesn't change the return-from-battle path or the wait on `enableQuitOperation`. Tests that need stage, area or photo master data still load it themselves after the shared setup. The existing assertion that the menu reaches `enableQuitOperation` should still pass without any change.